The `JobType` enum has moved out of `Pritatro.CommonCPS.Server.EntityModel` into `Pritatro.CommonCPS.Server.CommonDBConstants`, so the batch operation classes no longer compile against the old location. They need to point at the new home, and the using directives that have gone stale should be dropped so the BatchOp code builds cleanly.

This batch op overrides the `Type` property with a return type that is fully qualified as `Pritatro.CommonCPS.Server.EntityModel.JobType`. Now that the enum lives in `Pritatro.CommonCPS.Server.CommonDBConstants`, the override signature has to name that namespace. It also has to match the abstract base declaration, which probably moves in the same change. I'm keeping the full qualification instead of adding a using for the new namespace. The file already imports `Server.EntityModel`, and an explicit name avoids any ambiguity there. Sibling batch ops make the same swap, and the firmware-upgrade one also updates its returned enum member to the new path.

While I'm here I'm also pruning imports that no longer resolve or are unused: `Common.Config`, `RadioManagement.Utility` and `Model.Template`. I still need to confirm that nothing left in the file relies on them. The real check is a full build of the BatchOp project. Beyond that, a test should confirm each job still reports the same `JobType` value it did before, for example `Matrix_UpgradeFirmware`.